The device communication class is harder to read than it needs to be. The USB vendor and product IDs are written in decimal, so they cannot be checked at a glance against the hex values that device tools and documentation show. The report-building and conversion code also carries redundant casts and a needlessly qualified type name. I want this tidied for readability, with no change to which device is opened, what bytes are sent or how values are decoded.

Today `VID` and `PID` are the decimal literals 1240 and 60867. These are the same values as 0x04D8 and 0xEDC3, so writing them in hex keeps the device matching exactly as it is. It also makes the IDs comparable with what the OS and the firmware report. I check the conversion carefully: 0x04D8 is 1024 + 216, and 0xEDC3 works out to 60867, so nothing changes for `TargetDevice` lookup.

The command byte assignments such as `buf[0] = (Byte)3`, and the same pattern for 1, 2 and 0x10, do not need the cast. C# implicitly converts an in-range constant int to byte. Dropping the cast leaves the sent report identical. `GetParameter` refers to `PiezoConfig.PiezoParameter` while already inside the `PiezoConfig` namespace, so the short name resolves to the same type.

In `BCDToDecimal` the temporary `Int32 target` is pointless. I can write `upper + (Decimal)lower / 10` directly. The cast on `lower` has to stay so that the division happens in Decimal and not in integer arithmetic, where it would truncate the fractional digit. `upper` then widens implicitly to Decimal for the addition. The result is the same value as before for every byte pair.

Nothing else has to change. The other conversion helpers such as `DecimalToBCD` and `BinaryToInteger` are outside this tidy-up. A test should pin down that `BCDToDecimal` still yields upper plus lower/10, for example 5 and 3 giving 5.3. It should also check that the device is still found by the same IDs and that each command's first byte is unchanged.